The themed WinForms controls, including the code-entry box, the button, the card and the combo box, do not pass the project's code-style and analyzer checks. Instance members such as DeviceDpi and LogicalToDeviceUnits are used without the `this.` qualifier, and the combo box calls into the Windows API without stating that it needs Windows. I want these controls to build cleanly under the checks without suppressing them. Painting, sizing and DPI scaling must look exactly as they do today.

In RendarenCodeBox's paint routine, the corner radius, the normal line width and the focus line width are all derived from the bare DeviceDpi property. The same bare property is passed to ClassicControlPaint.Edge for classic cells and to ThemePainter.Glow for the caret cell. Functionally this is fine: the name binds to the control's own DeviceDpi. The problem is that it breaks the project's rule that instance members are written with an explicit `this.`, so the file is flagged. I am reading that rule from the sibling controls being aligned the same way. RendarenButton and RendarenCard use `this.LogicalToDeviceUnits`, and RendarenComboBox uses `this.DeviceDpi`.

I considered turning the rule off in configuration or adding local suppressions. Both would leave the controls inconsistent with each other and hide future slips, so I am qualifying each use instead. The qualifier does not change overload resolution or which member is called, so every computed value stays identical. That covers the Math.Min against Height / 3f, the Math.Max floors of 1 and 2, and the rounding of DeviceDpi / 96f. I need to catch every occurrence in this method, including the classic and the themed branches.

The combo box needs more than the qualifier. OwnsFace and the GetComboBoxInfo call get guarded with OperatingSystem.IsWindows. The SendMessage call passes IntPtr arguments explicitly. The WinForms alias moves inside the namespace. Any other controls still using bare DeviceDpi or LogicalToDeviceUnits probably need the same treatment, and I will search for them. A test should pin down that rendering and preferred sizes are unchanged at 96 DPI and at a higher DPI. The build with analyzers enabled should report nothing for these files.